When a class is loaded into the editor, the window title is refreshed before the loading step runs, so the title can reflect stale or incomplete state. The title should instead reflect the class as it is after loading finishes. That way users see an accurate name in the title bar.

In the setter I'm editing, after raising PropertyChanged for Grid and LoadHoopsViewControlParams and clearing StackPanelCalculatedProperties, the code calls RefreshWindowTitle immediately. Only afterwards does it enter a try block that does the actual work, catching exceptions to show a MessageBox and log through _logger. Whatever the try block sets up, and it probably affects what the title is built from, happens after the title has already been computed, so the title lags one step behind.

The simplest fix is to move the RefreshWindowTitle call to after the try/catch, still inside the setter. Placing it after the catch rather than at the end of the try means the title is refreshed even when loading fails and the error dialog appears, so it never stays stuck on the previous class. I still need to check that RefreshWindowTitle copes with partially initialised state after an exception. A test should set the property and then assert that the title matches the newly loaded class, in both the success path and the failure path.